The naming in the app's shared pieces is inconsistent and reads badly. The non-creative app category and theme side should both be called "Gaming", matching how the app describes itself. Update-check arguments should say what they mean: whether a check was started manually, and whether a start-up update should reopen in the tray. Behaviour must not change.

Today App decides whether Creative is open by checking each running exe against AppCatalog and comparing the category to AppCategory.Game. The theme code picks its graphite palette on Side.Performance. The update timer and the delayed start-up routine both call settings.CheckAsync(automatic: false), and start-up calls UpdateOnStartAsync with notOpen set to !_window.IsVisible. The category and side names don't match each other, and the double negatives in those arguments make the call sites hard to read. Renaming the enum member and the side to Gaming lines both up with one word.

Every call site has to pass the same meaning under the new name. CheckAsync's parameter has to be inverted, so automatic: false becomes manual: true. notOpen is renamed to reopenInTray and still receives !_window.IsVisible. The settings methods and every other caller probably need matching edits, which I still have to find. A test should confirm that the timer and start-up checks behave as before and that the Creative detection still excludes Gaming apps.